On the older-audio path (the branch that does not use the Core Audio endpoint), mute handling still relies on the WaveLib audio mixer library and its first playback user line. We want to drop that dependency and route the legacy mute query, mute and unmute through our own helper in the Welsanex namespace, so the project no longer ships or initialises WaveLib while the Core Audio path keeps working as it does now.

The static Mixer class has two routes. When its condition selects Core Audio, the static constructor grabs the default render endpoint through MMDeviceEnumerator. Otherwise it lazily builds a WaveLib Mixers object and stores it in _mixers. The mute-state query, the mute call and the unmute call each take _mixers.Playback.UserLines and act on element 0. That ties the legacy path to WaveLib. It also assumes at least one user line exists, since indexing [0] on an empty collection would probably throw. So I am replacing those three bodies with calls into a legacy helper in the Welsanex namespace: one to read the mute state and one to set it to true or false. I am also deleting the _mixers field and the else branch of the static constructor that filled it.

The Core Audio branches stay as they are. Elsewhere, an AudioEndpointVolume wrapper is being added that exposes Mute over IAudioEndpointVolume, and the device field probably reaches it. The WaveLib project reference and any remaining uses of it elsewhere still need a look. The helper itself has to cope with systems that have no playback line. A test should check that, on the legacy path, muting then querying reports true and unmuting reports false. It should also check that the static constructor no longer touches WaveLib.